Test scripts have three ways to press a button in the panel. Plain "/click" takes a button label. "/clickby Row > Button" presses a button inside a named row. "/row Row|Button" does the same job with a pipe. The progress tests use one form and the skill tests use another, so anyone writing a scenario has to remember which is which. I want "/click" to handle both a bare label and a "Row > Button" path. That path should read exactly like the "Botão desativado: STR > +" message the harness already prints, so a script and its output look the same.

The skill tests reach buttons inside a row with "/row Golpe Fulminante|+". They use the same form for a skill's level buttons ("|1", "|2", "|3") and for the "Mudar" button on a hotbar-slot row ("2:|Mudar", "3:|Mudar", "4:|Mudar"). Top-level buttons such as "Trocar página", "Redefinir habilidades (grátis)" and "Teclas padrão (Alt+1…8)" go through plain "/click". The progress tests use "/clickby STR > +" for the same kind of row-and-button lookup. The disabled-button message prints the " > " form, so " > " is the one to keep: it is what a reader of the output already sees. The pipe form and the "/clickby" spelling should go.

I am folding both into "/click" rather than keeping "/clickby" as the only row form. The command parser can tell the two cases apart by the " > " separator with spaces around it, so one verb covers everything. A label that contains a bare "+" or parentheses, like "Teclas padrão (Alt+1…8)", has no " > " and stays a whole-label click. I need to check that no button label a test clicks contains " > " itself; if one does, that label would be split wrongly. The row lookup has to match rows the same way "/row" does now. In particular, hotbar rows named only by their "2:" prefix must still resolve to that slot's row, and the "3" level button in a skill row must still be found. I want to confirm how the current row matching works before I swap the parser.

Beyond this file, the harness's command handling changes, and the progress tests move from "/clickby" to "/click". Any other scripts that use "/row" or "/clickby" need the same rewrite. Alongside that, the character reset in the harness is becoming stricter: config defaults, daytime, cleared keys and creatures, closed windows, cleared buffs and cooldowns, and a fixed seed. The temp folder is also becoming per-process. Those changes make the tests less order-dependent, but they do not change what these assertions check.

The skill assertions stay as they are: Bash at level 1 and one fewer free point after the first click, the reset returning every point, the hotbar holding null then "Bash" after the level-button clicks, and the rebinding checks on slots 2, 3 and 4. The "Botão desativado: STR > +" assertion in the progress tests is the one that ties the input path to the output text, so it should keep matching.